The news list fragment uses local names that hide what they hold. The loop over query results calls each row `db`, as if it were a database handle. The intent that opens a news article is called `snrkey`, a name that means nothing here. Readers have to work out what these are. They should have plain names that match their contents, with no change in behaviour.

In the results loop, each `string[]` row is named `db`, then read by index into a `NewsItem`: index 0 goes to title, index 1 to both guid and content, index 2 to create_date. In `listView_ItemClick`, the `Intent` for `NewsContentActivity` is named `snrkey`. It carries the Title, Date, Guid and Content extras plus the `GuidList` array, then goes to `StartActivity`. Both names mislead: one suggests a database object, and the other is unclear. Related code elsewhere has the same kind of problem, such as `artistToken` for a video link and `layoutAdvantageWebsite` for the Company option, and those are being renamed too. I'll use `item` for the row and `intent` for the intent. Both are scoped to a single loop body or method, so nothing outside them refers to these names.

This is a rename only. I keep the extra keys, the index reads, the analytics call and the order of statements as they are. Guid and content both reading index 1 looks questionable and probably deserves a separate check, but fixing it would change behaviour, so it doesn't belong here. There is no new logic to test. The build passing, plus a manual tap on a news row showing the same article with the same title and date, is enough to confirm nothing shifted.